The Admin page's code-built rows do not work. Worker entries, IP bans, scoring adjustments, trash items, user rows and the section bar are either not wired up as item templates or bind to property names their items don't have, so they render blank. Their buttons also get no command: "Sil" on a scoring adjustment deletes nothing, and clicking a worker never opens its detail. I want every Admin list to show its real data and every row button to run the page's matching command for the clicked item. This should hold in all layouts, including below the wide layout.

Right now the AdminView constructor only hooks the view's and the header's SizeChanged events to UpdateLayoutForWidth. The row builders in the other partial files exist, but nothing connects them to the markup's lists. The section bar, RoleOptions, WorkerList and ReportDepartments get no panel or item template. The items themselves (AdminSectionItem, AdminUserRowViewModel, UserRoleOptionViewModel, AdminIdToggleViewModel, AdminIpBan, AdminScoreEvent, TrashItemViewModel, WorkerStatusItem, WorkerDetailFieldRow) have no data template. The builders also bind generic paths such as Title, Subtitle, Name, Description, LabelName, SubLabel, SearchResultName and SearchResultPath. They need to bind what the items actually carry: IpAddress and Reason, Label and Status, UserDisplayName and Points, Name and Meta.

The command bindings have the deeper problem. Each one uses ElementName = "Root". A binding created in code has no name scope to search, so it resolves to nothing and the button stays without a command. The command names are placeholders too (RemoveCommand, SidebarMainCommand, OpenEntryCommand). I'll point them at RemoveIpBanCommand, DeleteScoringAdjustmentCommand and OpenWorkerDetailCommand. One option is to give each builder its own name scope, but that is fragile and differs per row. A FindAncestor RelativeSource on AdminView depends only on the visual tree, which a templated row always has. I'll wrap that in one small helper, PageBinding(path), so every builder uses the same form. The parameter binding stays an empty Binding, so the command still receives the clicked item.

Some templates choose a builder at creation time. UserRoleOptionViewModel uses the admin toggle when IsSystemAdmin is true and an ordinary checkbox otherwise. TrashItemViewModel picks the wide or narrow search-result row based on the AdminViewModel's IsWideLayout. That choice is made only when the template is built, so a layout change after that probably leaves existing rows in their old shape. That is worth checking later. Three of the panel builders return Control, so their ItemsPanel templates cast the result to Panel.

The test needs a real headless window with the page in Scoring. It creates an adjustment for a fresh user, switches to the adjust tab, and clicks the row's "Sil" button with simulated mouse input rather than executing the command directly. It then asserts that the adjustment is gone from the panel and that the server reports no score events for that user. Next it goes to Workers, clicks the trash_purge row, and expects ShowWorkerDetail and the "Trash purge" text. Finally it clicks "Kapat" and expects ShowWorkerList again. Clicking through the UI proves that the ancestor binding actually resolves.